When a style item is removed from a category that belongs to the basic dress (body, face, eyelash, eyecolor, eyebrow), the character is left with nothing in that slot. Removing such an item should put the matching basic item back, so the character never loses a basic part.

Today the removal path drops any pending add for the item's category from mWillAddedStyleItems and queues the item's name in mWillRemovedStyleItems, and nothing more. For ordinary categories that is correct. For the basic-dress categories, though, it leaves the slot empty, because nothing queues a replacement. The basic dress set is already there as mAssetManager.BasicDressItemDatas. After queuing the removal, I can look up the entry whose StyleItemInfo.category matches the removed item's category. If one exists, I pass it through PrepareAddStyleItem, the same path any other add uses, so it goes through the normal pending-add bookkeeping rather than a special case. If no basic entry matches, behaviour stays as it is now.

Edge cases need a look. If the removed item is itself the basic item, it would be queued for removal and re-added in the same pass, so I should check how the apply step orders removes against adds. Tests should cover three things: removing a non-basic face item leaves the basic face queued to add, removing an item in a non-basic category queues no add, and removing a basic item itself ends with that item still worn.